The next and return buttons in the High Risers level UI look up a pause component called `HighRisersPause` on the pause panel. The pause panel probably now carries a shared pause behaviour instead, so that lookup breaks or returns nothing. These transitions should hide the pause panel and reset the time-scale flag reliably.

Right now `SetNextUI` and `SetReturnUI` do the same things in order. They deactivate `_pauseUI`, then call `SetTimeScaleBool(false)` on a `HighRisersPause` fetched with `GetComponent`, then activate the parent of `_nextUI` or `_returnUI`. The pause behaviour appears to be moving to a shared `ModificationsPause`. If so, the `HighRisersPause` lookup no longer matches what the panel carries. It would either fail to compile or return null, and the time-scale flag would never get reset when leaving through these buttons.

I will point both calls at `ModificationsPause` and keep their order and arguments the same. I'm not adding a null-tolerant fallback, because a missing component should fail loudly. I still need to check that the pause prefab or scene object has `ModificationsPause` attached. I also need to search for other `HighRisersPause` references. A test should open the pause panel, press next or return, and then assert that the panel is inactive, the target parent is active, and the time-scale flag is false.